During folder sync, a file that fails to read is still recorded as synced and listed in the trigger's "syncedFiles" response, so it is never retried. Also, a "sync folder" trigger that picks a set of files can stop before all of them are read. Failed files should be read again, and every chosen file should be processed.

Right now, after each pass, Run calls source.AddFileSynced on _syncingFilePath and adds it to the "syncedFiles" response whenever the job is running and the source is a folder sync. It does this even when rows is null, which is how a failed read comes back. The reader does the same thing from its side: isSuccessed starts as true, so its finally block marks the file as done. I will change the reader so isSuccessed starts false. Then the reader only records files that are empty, and Run records files with rows once they are saved. In Run, I will add a rows != null check. When rows is null, the file stays unrecorded and is read again. I still need to check whether leaving _syncingFilePath set in that case matters before the next read overwrites it.

For continuation, hasMore currently comes from callback.hasDataSync or from rows != null. That says nothing about a "sync folder" trigger that chose specific files through syncFolderInfo. When syncFolderInfo is present, hasMore should be SyncToFiles < Files.Count, so groups keep coming until all are read. The hasLimit fallback is unchanged. Tests should cover three things. A failed file does not appear in synced files. A later run retries it. A trigger with more files than one group keeps going until SyncToFiles reaches Files.Count.